The client questionnaire model only has questions and answers. It has nothing for validity dates, sales areas, deleted state or adding a numbered question. We need a questionnaire management window that can create, edit, restore and soft-delete questionnaires, so the domain objects must carry this data.

ClientForm and ClientFormItem are plain serializable classes. They hold the questionnaire's Id, Name and OrderNumber, the list of ClientFormItem questions with Id, OrderNumber, the question text and IsRequired, and the client's answers. The new management window needs more from them: an ActiveFrom/ActiveTo range, the list of sales areas a questionnaire is limited to, an IsDeleted flag, an OrderNum alias the dialogs bind to, and a way to make a new question numbered after the last one.

I don't want to put window-specific members into the existing class body, which other code probably relies on. So I'm making both classes partial and adding the extra members in a separate file in the same namespace. Splitting a class across partial declarations changes neither its serialization nor its public shape, so existing callers and serialized data should be unaffected. Both declarations have to sit in the same assembly and namespace. A test should check that the new question's number is the current maximum plus one, and 1 when there are no questions yet. It should also check that the alias reads and writes OrderNumber.